The static null-safe getters for iDungeonSeasonResult cast their integer defaults with a redundant "(int)0", while the surrounding int-returning accessors are otherwise plain. This adds noise and trips style/analyzer warnings about unnecessary casts. The getters should read cleanly with a plain integer default, and their behaviour and signatures must stay exactly the same for every caller.

Each int accessor, such as Get_iidsn, Get_iidrsn1, Get_total_rank, Get_iidrsn2, Get_friend_rank, Get_iidrsn3 and Get_phase, returns the field when the passed iDungeonSeasonResult is non-null and otherwise falls back to "(int)0". The literal 0 is already an int, so the cast does nothing; the ternary's type is int either way and the return type is int. Dropping the cast is purely cosmetic and cannot change results, including the null case, which still yields 0. I leave Get_total_rank_ratio alone here since it returns float, and its default deserves its own look rather than a blanket edit.

Only this file changes, though similar accessor classes elsewhere may carry the same kind of cast, so I want the pattern applied consistently there as well and should check for any generator template that would reintroduce the cast. No behaviour changes, so a test only needs to pin down that each getter returns 0 for a null argument and the field's value for a populated instance; existing tests covering these accessors, if any, should pass untouched.